The startup code in Program is hard to read. A flag named result2 holds whether the internal updater executable sits in the startup folder. AppInstance keeps a throwaway counter of matching processes. Rename and simplify these so the intent is obvious, with startup behaviour left exactly as it is.

Main checks for ZMInternalUpdate.exe in Application.StartupPath before the instance test and stores the answer in result2. Nothing about that name says what it means. Later, in the branch that may hand off to the updater and return early, the only thing to go on is "if result2 == true". I'll rename it to updaterExists so that branch explains itself. The check itself and when it runs stay the same. AppInstance copies myProcesses.Length into a local called Counter only to compare it against 1. Comparing myProcesses.Length directly drops a variable and keeps the same "<= 1 means no other instance" test.

This is a rename and inline, with no change in behaviour. The "<= 1" bound and the return values must stay exactly as they are. Both identifiers are local, so nothing outside Main or AppInstance needs to change. I'm leaving the "== true" comparison alone to keep this refactor narrow. A test, if any, should still show AppInstance returning false when only the current process is running.